When a user taps a recipe from the Latest list that isn't cached while the server is unreachable, the app should show a "Network Error" alert. Once the alert is dismissed, the loading screen should close and the user should stay on the list, not end up on a broken recipe page or a hung loading popup.

A test should pin this down. With the harness started without a server, it should wait for the Latest tab's stackRecipe to hold 10 children. Then it taps the first one and expects exactly one open alert titled "Network Error". After answering it positively, it expects no popup on top and the top page to still be Classes.Home. I infer the ten recipes come from something the harness preloads, but I still need to check where they come from when no server runs. Today the tap path probably either leaves the loading popup open after the fetch fails or navigates anyway, so the recipe-opening code likely needs to catch the failed fetch, show the alert, close the loading screen and skip navigation.

I prefer handling the failure at the point where the recipe is opened rather than inside the shared network call. That way the alert and cleanup belong to this flow and don't change other callers, though I should check how those callers already report errors. The edge case is ordering: the popup has to be dismissed even though the alert waits for the user's answer, which is why the test waits for TopPopup to become null after AnswerAlert.